When a posting journal row has no SOE control number, the control-number list that feeds the payments query's IN clause gets an empty entry between commas, which is invalid SQL. The null control numbers should be left out entirely, so the query stays valid and the load succeeds.

The code builds the control list from PostingJournal.PostJournalTable.Rows by selecting SOEControlNbr, taking Distinct, and converting to a List<int?>. It falls back to an empty list when the journal is null and adds 0 when the list is empty, so the IN clause is never empty. A row with a null SOEControlNbr still puts a null into the list, though. Per the existing comment, that null is joined in as empty text between the commas. The result is invalid SQL like "1,,2".

I filter with HasValue before Distinct. Doing it at the source is simpler than patching how the list is later joined into text. It also means the existing Count == 0 check catches the case where every row is null, and 0 gets added just as it does for an empty journal. I also update the comment to match the new behaviour. The list keeps its int? type, so any later code that uses it probably needs no change, though that is worth a look. A test should cover a journal with mixed null and non-null control numbers and check that the list has no nulls. It should also cover an all-null journal and check that the list comes out as just 0.